When a download fails with a data-connection error, the loading indicator stays on screen behind the error alert. After a download and unzip finish, the helper also keeps reacting to progress, cancel and finish messages. The indicator should close on failure, and later runs should not get stray or duplicate reactions.

In the catch block that handles a failed data connection, the helper calls UserDialogs.Instance.Alert with the "tryLater" / "FehlerDatenverbindung" texts and returns. It never hides the loading overlay, which is probably shown earlier in the same flow. The user ends up with the spinner stuck behind or after the alert. I'll call UserDialogs.Instance.HideLoading() right before the alert, so the alert is what the user actually sees.

After the wait loop that polls with Task.Delay(1000), the helper still holds its MessagingCenter subscriptions to "DownloadFiles", "UnzipFiles", "DownloadCancelled" and "DownloadAndUnzipFinished". If it subscribes again on the next run, the handlers probably pile up and fire twice. I'll unsubscribe from all four with matching message types once the loop ends. Doing it there, rather than inside each handler, keeps the cleanup in one place whether the run ends by finishing or by cancelling. The early-return catch path probably never subscribed, but that still needs a look. A test should check that the loading indicator is hidden on a connection failure, and that a second download run gets exactly one progress callback per message.